In the options dialog, a Word macro text box can become editable even when an administrator has locked its check box. While the dialog loads, the handler for the macro check boxes enables each text box based only on whether its check box is ticked, and it ignores whether that check box is disabled by a lock. The text box should be editable only when its check box is both unlocked and ticked. Locked settings must not leak an editable field, whatever order the controls are set up in.

All six macro check boxes share MacroCheckedChanged, and it refreshes every macro text box on each call. Today each text box's Enabled simply copies its check box's Checked. During loading, setting Checked on the check boxes raises this handler. The comment near the end of loading says EnableConfigOptions has to run last so the administrator locks are applied again. That means the handler can run before the locks are on the check boxes and turn on text boxes that should stay locked. The same handler also fires later whenever a user toggles any unlocked macro box. Because it refreshes all six text boxes, a locked but ticked row probably has its text box switched back on unless EnableConfigOptions disables it again. I still need to check how EnableConfigOptions sets these controls.

The fix I want is to make each text box's state depend on its check box's Enabled as well as its Checked. A disabled check box then always keeps its text box disabled. I prefer this to putting lock lookups inside the handler, which would duplicate the lock logic that presumably sits in EnableConfigOptions. I also prefer it to relying only on call order, which is what fails now. The final EnableConfigOptions call stays in place, and I'll reword its comment so it says the handler may run before the locks are set, and the handler's summary so it says the handler reads both Enabled and Checked. The cancel-on-error box is not wired to this handler, and that stays as it is.

On edge cases, a check box that is unlocked but unticked still disables its text. A check box that is locked and ticked also disables its text, which is the case being fixed. One thing to confirm is that EnableConfigOptions sets the check boxes' Enabled before anything re-triggers the handler. Otherwise a text box could stay disabled after a lock is lifted while the dialog is open. A test should load the options with a macro locked and ticked and assert that its text box is disabled. It should then toggle a different, unlocked macro box and assert the locked one's text box is still disabled.